`GetCorrectedBombId` always returns 0, so anything relying on it gets the first bomb no matter the level. Meanwhile the real "which bomb for this level, wrapping around the package" rule lives inline in config loading. Make the helper return each level's correct bomb.

Right now, when the level config is loaded, `allBombInfos` is filtered to drop unsafe and dummy bombs. It is then cut down to one bomb chosen inline with `(levelId - 1) % allBombInfos.Length`. `GetCorrectedBombId` sits next to this but hard-codes `bombIndex = 0`, so it disagrees with the rule actually in use. I'll move the modulo into `GetCorrectedBombId`, document the wrap-around there, and have the loader call it. The loader and the helper then share one definition instead of a stub that quietly returns the first bomb.

One subtlety: the helper reads the `allBombInfos` field, so it must be called while that field still holds the filtered package. Inside the assignment the right-hand side is evaluated first, so this holds. After the assignment the array has length 1, and any later call returns 0. Other callers probably need a look for that reason. A test should pin down that levels 1 through N map to indices 0 through N−1 and that level N+1 maps back to 0.